Code that generates or rewrites explicit interface implementations, such as implement-interface actions and quick fixes, has no uniform way to read or replace the "IFoo." qualifier in front of a method, property, indexer or event name. Each declaration kind has to be handled separately. Method declarations also cannot list or delete their generic constraint clauses. We need one shared way to get and set that qualifier on all four member kinds, and a way to list and remove a method's constraint clauses, so generated C# 2.0 members come out right.

Today MethodDeclaration exposes an InterfaceQualification node and a SetInterfaceQualification method. The interface qualifier's reference is not reachable through any common interface, so callers would have to know the concrete declaration class. My plan is a shared IInterfaceQualificationOwner that MethodDeclaration, PropertyDeclaration, IndexerDeclaration and EventDeclaration all implement. It offers InterfaceQualificationReference, which is the qualifier of the existing InterfaceQualification or null when there is none, and SetInterfaceQualificationReference.

Setting the qualifier means building a whole owner-qualification node, which includes the trailing dot. Rather than assembling tokens by hand, I add CSharpParserUtil.OwnerQualification. It parses a dummy "void X._();" member, takes its InterfaceQualification, swaps in the given qualifier and wraps the result in a dummy holder. That way the parser's own idea of the node stays authoritative. The helper returns null if the parse produces no method or no qualification, and a test should check that. CSharpParserUtil also becomes public, probably because callers in other assemblies use it. I should still check whether SetInterfaceQualification(null) clears the qualifier cleanly or throws.

For TypeParameterConstraintsClauses I walk the direct children from firstChild and collect those that are ITypeParameterConstraintsClause. RemoveTypeParameterConstraintsClause deletes the given clause through ModifyUtil.DeleteChild. Tests should cover these cases: a method with no clauses returns an empty array, several clauses come back in source order, removing one clause leaves the others, and reading then setting the qualifier round-trips on each of the four member kinds.